In the story game handler, a few spots store a value in a local variable only to use it once on the very next line, such as the buff manager lookup and the talk character's controller. This adds noise. Inline these single-use locals so the code reads more directly, matching the cleanup elsewhere.

Two places in GameHandlerStory fetch an object into a local and use it once. After playerwhc.GoToIdle(), the code gets the BuffManager from GameReferee.GetManager into bm and then calls RemoveAvatarBuffs(PlayerAvatar). After the smoke summon delay, it gets the TalkCharacterController into tcc and calls PlayIdle(). Neither local is read again. I'll chain each call onto its lookup. The same thing is being done in GameHandler.GameOverWin, GameHandlerChallenge.UpdateScore, PlayerStatReportUnlock and GameReferee, so the story handler ends up in the same style.

Behaviour stays the same. Each lookup still runs once, in the same order, just before its call. If GetManager or GetComponent returns null, the call still fails at the same point. No test should change. A quick story run is still worth doing to confirm buffs are cleared when the battle ends and that the talk character goes idle before it is moved to SpawnLocation[talkCharacterPropIndex].